When a planner adds a co-planner or guest through StoreGuestDetails, the new person's account does not get the role that later calls expect. Group-access and guest-list actions are then refused until the role is added by hand. Adding someone should give them that role right away.

Right now the test sets up a co-planner: it calls StoreGuestDetails for Priya, looks up her user-events account with Issue11.Account, and then inserts a UserRole row (role 4 for that account in the event) straight into the database. Only after that does it call Fixtures.GroupAccess. That insert is there only because StoreGuestDetails leaves no role behind, and StoreUserGroupAccess looks up the role on that account. The seeding hides the gap instead of testing it.

Once StoreGuestDetails gives the account role 4 itself, the manual insert is redundant. It could even add a second row for the same user and event. So I am dropping it here and in the sibling tests that seed the same row, and updating their comments to say where the role comes from. I will not add a separate helper to grant the role. These tests should now pin down that the group-access grant and the follow-up guest request succeed with no hand-made role. They also still need to show that the guest sees only the occasions it is invited to.